Each test class and the test script helper restore the Cxc parameters row in their own way. The helper saves CxcPrm_Vec and writes it back when it is disposed. Other classes put back a fixed or remembered state of their own. The restores do not agree, so one test's parameters can leak into the next. Every test should start from the same known parameters row, with no per-class cleanup to maintain.

Today the script class, Guion, keeps a field strVecAntes. InterfaseContable reads CxcPrm_Vec into it and sets position 1 of the vector to "1". Dispose then writes the saved value back if the field is set. Other test classes do their own restore. One writes back a whole saved CxcPrm row. Another resets the vector to 100 zeros and clears the IVA account. ClientesTests writes the vector back in a Finally block. Which state a later test sees depends on which classes ran before it and how each one undoes its changes.

Instead, Prueba.CrearBases will capture the CxcPrm row once, right after the bases are created and BDCxc is updated. On every call it writes that row back, so each test resets its starting point up front. With that in place, the restore in Guion is redundant, and it could even overwrite the baseline with a value that is already stale. I drop the field and its Dispose line, and strVecAntes becomes a local used only to build the new vector.

This only holds if every path that opens the menu calls CrearBases first. ParametrosTests is being changed to do so. I still need to check that Menu.AbrirMenu, or the other callers of Guion, do the same.

A useful test: run a script with InterfaseContable, then run an unrelated test, and check that CxcPrm_Vec starts back at the baseline.